The ProgressForm test is unreliable under Mono. Its BackgroundWorker's progress and completion callbacks never reach the thread that shows the dialog, so the form may never close and the test hangs or fails. It needs to run reliably under Mono as well as on Windows.

Today the test builds a ProgressForm, hooks DoWork to record the argument and report progress, and shows the dialog through Env.Dialogs. It then asserts that the argument arrived and that the form is no longer visible. Under Mono, Windows Forms sends work posted by a BackgroundWorker to whichever thread first created its synchronization context. That is probably not the thread calling ShowDialog here, so ReportProgress and RunWorkerCompleted never run on the dialog's loop, and the form never closes.

I plan to have Env's static constructor start a dedicated STA background thread. It installs a WindowsFormsSynchronizationContext, creates a control and keeps Application.Run pumping. An Env.Ui helper invokes an action on that thread and rethrows any exception on the caller, so failed asserts still surface. I won't patch Env.Dialogs instead: the problem is which thread owns the context, not how dialogs get dismissed. Inside Env.Ui the test can call ShowDialog directly and assert there. Env.Start has to be touched before any test runs, so classes such as VistaTests call it from their constructor. The test should still pin down that the argument is passed through and that the form closes once the worker finishes.